The "click" command accepts only an object path, so a script cannot tap a spot on the game board, for example to pick a target for a booster like the hammer. "click x y" with world coordinates should tap whatever piece lies under that point, the same way a player touches the board.

Right now the "click" case passes w[1] to Find, which throws when no active object matches that path, and then hands the object to PointerInput.Click. If nothing takes the click, it prints a warning. Board pieces are easier to address by where they sit than by a path, and a real touch reaches them through the camera and their colliders, not straight to a named object. So when the command has exactly three words, I read the two numbers as a world point at z 0. I convert that point to screen space with Camera.main.WorldToScreenPoint and let PointerInput.HitWorld find the object under it. Then I click that object. I do not search the hierarchy for a piece near those coordinates, because that would skip the raycast a player's touch goes through.

If the raycast hits nothing, or the hit object does not take the click, I print a warning instead of throwing. That matches how the existing click reports a miss. I also advance one frame with PlayerLoop.Frame so the board can react. The two-word form keeps its current path. A test should tap a piece's world position during a hammer or switch booster and check that the board responds. It should also tap an empty spot and check that the warning is printed.